The editor tests copy the project's Assets into a fresh temporary folder under "runner-tests" for every test and never remove it. Each run leaves more copies behind, filling the temp directory. Each test's copy should be cleaned up once that test finishes.

The EditorTests constructor builds a project path from the system temp folder, "runner-tests" and a new Guid. It copies every file under home's Assets into that path, then calls editor.LoadJson. Dispose only restores Environment.CurrentDirectory to home. Because the path is a local in the constructor, Dispose cannot reach it, so the copied tree is left on disk after every test.

I'll move the path into a readonly field, initialized where it is declared, so Dispose can call Directory.Delete on it recursively. Setting the current directory back to home has to come first. The working directory probably points into the temp copy while a test runs, and deleting a folder that is still the current directory can fail on some platforms. The shared "runner-tests" parent stays in place, which is harmless. To pin this down, a test should check that the Guid folder exists during the test and is gone after Dispose runs.